In the Datenansicht, the view editor's toolbar items do not reliably show readable labels. Some buttons, or entries in the Spalten menu, can show no text, and "Beziehung hinzufügen" can end up in the overflow instead of standing on the toolbar. Every item in both toolbars and in the Spalten menu should show its text, and the add-relation button should stay visible on the toolbar, so users can find the commands.

The only change here is a new test, so the production behaviour it guards is what I have to pin down. Following EMView.EditAsync, I build a ViewEditorDialog with its Host set to the view's host that FilialenAndRegionenInTheViewEditor returns. I show it and pump messages with Application.DoEvents so that layout, and with it overflow placement, really happens. Then I walk the control tree under dialog.Page recursively, because the toolbars probably sit inside nested panels. I collect every ToolStrip's items plus the dropdown children of any ToolStripDropDownItem, which is how the Spalten menu's entries are reached, and I drop separators.

The test asserts a count of 16, so an item that is lost or added unnoticed fails it. It asserts that each item's Text is non-empty and uses Name as the failure message, so the report says which item lacks text. It also asserts that the item named toolAddRelation is not IsOnOverflow. Checking IsOnOverflow only means something after a real layout, which is why the dialog is shown rather than just constructed. Before disposing I set Host back to null so that tearing down the dialog does not reach into the view. The whole test goes in the existing data test class, next to the relation-dialog tests.